Stored rich-text content for content controls is not being picked up. When a control has no explicit RTF path, the presenter builds the file path under the library's "RichText" folder with an ".xps" extension. The files it needs are rich-text files, so the lookup misses them. The path built, and the comment that explains it, should point at the ".rtf" file for both the parent-document case and the MasterCpt case.

When args.ParentDocument is set and args.RtfPath is null, the presenter builds a path from the LibraryLocation setting, then "RichText", then the parent document name without its extension, then the ContentControlTag with ':' turned into '-', and ends it with ".xps". A second branch builds the same shape of path but takes the folder name from the MasterCpt setting. Both results go straight into File.Exists and are named rtfpath. So the lookup expects rich-text files, yet it asks for an XPS name, and it probably never finds the .rtf file it wants. The comment above the first branch states the same wrong extension in its example.

The fix is to change the extension to ".rtf" in both places and to correct the comment, so "Protocol.docx" with "Obj:Formatted" gives "...RichText\Protocol\Obj-Formatted.rtf". I could pull the shared path building into a helper, but the two branches differ only in where the folder name comes from, and a one-token fix keeps the change small. How the found file is read after File.Exists still needs a look, to be sure it treats the file as RTF. A test should check the built path for both branches and confirm that an .rtf file present under that path is detected.